The wait dialog branches on processing codes "7050" and "7060" written as bare string literals, and the same codes and response codes are scattered as literals elsewhere. A typo would silently fall to the default branch. These codes should come from one shared, named definition.

Right now the dialog switches on idApi.pcode twice. The first switch picks the wait message: "7050" shows the validation text and "7060" shows the transaction text. The second switch, in the worker, calls idApi.Query() for "7050" and idApi.Txn() for "7060". Both switches repeat the same literals. Nothing ties them to the codes the API classes send. A mistyped code would compile without complaint and quietly hit the default case. I'm collecting the processing codes as named constants on CultureInfo, next to the card transaction code that replaces "7040". The response codes like "4001" and "9998" become ErrorCode constants in the other files.

A switch on strings needs compile-time constants, so these have to be const string and not static readonly. Otherwise the case labels won't compile. The values must stay exactly "7050" and "7060". A test should check that each pcode still shows the right wait message and calls the right API method.